Filter effects darken images in two ways. Blending a filtered result with the original at a given strength loses a level to float noise, so a value like 254.9 ends up as 254. The element-wise divide turns flat patches (zero divisor) into infinity or NaN, and those pixels come out black. Blended output should land on the nearest level, and flat regions should divide cleanly instead of producing black pixels.

In the blend loop each output byte is adjustedData[i]·strength plus originalData[i]·reverseStrength. It is clamped to 0..255 and then cast straight to byte. The cast truncates, so float error just under a whole level drops a step, and repeated or full-strength blends drift darker. I'll keep the clamp and wrap it in Math.Round before the cast. The clamp already bounds the value to 0..255, so rounding stays in range and can't overflow the byte. The requirement that originalData is at least as long as adjustedData stays as it is.

In the divide helper, firstArray[i] / secondArray[i] is float division, so it never throws. A zero divisor gives infinity, or NaN when the dividend is also zero. Those values probably become black further down. I'll return 0 when the divisor is exactly 0 and keep the quotient otherwise. Tests should check that a blend hitting about 254.9 yields 255, that out-of-range values still clamp, and that a zero divisor yields 0 for both a zero and a nonzero dividend.